Calls to the DesktopBridge "Safe" accessors (SafeGetInt, SafeSetInt, SafeGetString, SafeSetString, SafeSetFloat, SafeEvaluateString) all wrap their small literal category codes in an explicit short cast, such as (short)4, (short)5, (short)6 or (short)12. The casts add noise to lines that are already long and make the code harder to read and compare. They carry no meaning of their own. I want these calls to pass the codes as plain integer literals throughout the AppUtilities code, consistently across every file, with no change in what the desktop receives or how runs behave.

Everywhere AppUtilities talks to the desktop through the Safe accessors, the first argument after desktop is a small category code written as a short-cast literal. Examples are (short)4 for the redraw toggle and the overlay count, (short)5 and (short)6 for per-overlay values, and (short)12 for report expressions. The values are all compile-time constants: 0, 4, 5, 6 and 12. That matters because C# converts an int constant implicitly to short when the value fits. So the casts can be dropped whether the accessors take short or int, and the value passed stays exactly the same. I will still check the current DesktopBridge signatures, mainly to be sure no overload on int versus short could pick a different method once the cast is gone.

I am limiting this to the Safe accessors with literal codes. Other calls look similar but must not be touched. CreateInternalOverlay receives (short)outputIndex and GetOverlaySchema receives (short)overlay, and both of those are runtime int variables. There the cast is a real narrowing conversion, and without it the code probably would not compile. Removing casts blindly would therefore be wrong, so I will go through each call by hand.

The same pattern appears in several partial-class files. These include the slot save and restore helpers, the layer scan, the report expression lookups, and the two run routines that turn redraw off and back on. All of them need the same treatment so the style stays uniform, and other files not yet covered may need it too. Behaviour should be identical. A useful test uses a fake DesktopBridge that records its arguments, then checks that a run still switches the setting read by code 4 to false at the start and back to true at the end, and that the per-overlay writes still receive code 6. Slot save and restore should still round-trip their values under code 5.